Loading a save from the server sends the player through the loading scene back into the game scene in the same run. There the rank fetch runs again and fails, so the rankings and "내 순위" texts never show on the second visit. Rankings should work every time the game scene is entered.

GetUUID fetches the top rows of every rank table and, when a table has rows, the player's own rank. It fills m_dicRankUUID, m_dicRankJsonData and m_dicMyRank. On a second call the same titles go into m_dicRankUUID again, and Dictionary.Add throws on a duplicate key. GameOption also clears m_dicRankJsonData and m_dicMyRank after showing the ranks and sets them to null, so a later fetch would probably fail on null as well. The simplest fix is for GetUUID to start each call by creating fresh empty dictionaries for all three fields. Checking for an existing key before adding, or skipping the Add, would not help, because the null dictionaries would still be there. GameOption's comment should then say that the next scene's GetUUID rebuilds the data.

The test should go through a load from the server in one run: scLoading, then scGame again. It should check that the seven own-rank panels and the "내 순위" texts appear both times, with no errors. To do that, the game-scene setup has to be split so the scene objects can be placed again without repeating the one-time setup.